The electronic delivery tests only ever open the form with ArielType set to "Folder", so the "Query" mode, where received Ariel files are also listed in the Ariel database's tblReceived table, has no coverage. We want the unmatched-file test to run in Query mode against a configured Ariel database. It should confirm that once the form has handled a received file, that file's row is gone from tblReceived. Stale rows there would probably cause files to be picked up again, so this behaviour needs to be pinned down.

Today the test helper OpenElectronicDelivery sets ArielPath, ArielType (always "Folder") and UseOdyssey through SetKeys. It also resets the ElecDelAddresses row for 192.168.10.20, clears the temp path and opens the form. Because the type is fixed, no test reaches the path where the form consults the Ariel database. The unmatched-file test drops ARL00002.tif into the ariel folder with an unknown request number, expects it in listBoxControlNoIllMatch as "Temp1 - 192.168.10.20", and never checks anything database-side.

I'll add an optional arielType parameter defaulting to "Folder", so every other caller keeps its current behaviour and only this test opts into "Query". I prefer that to a second helper that would duplicate the setup. For the database, the test points ArielDatabaseAddress, ArielDatabaseName, ArielDatabaseUser and ArielDatabasePassword at the same local server and the ILLData database. Then the existing Sql helper can seed tblReceived with a path for ARL00002.tif, and Scalar can read it back, with no second server. I insert the path as C:\Ariel\ARL00002.tif on purpose, not as the temp folder path, because Ariel records its own location. So the assertion matches with LIKE on the file name rather than the full path.

The test should pin down that the count of matching tblReceived rows is 0 right after the form opens, while the file still shows up under unmatched. That proves "handled" covers unmatched files too, not just matched ones. Whether the form's Query mode really deletes by file name and tolerates the differing directory still needs a look in the form code. If it doesn't, this test will expose that.